Other test classes need to seed purchase and sale bills the way the app really posts them, with ledgers, vouchers and restated stock. Today that setup helper can only be used inside the jobs/reports tests, so anyone else would have to duplicate it. It should be reusable across test fixtures in the test project.

SaveBill in JobsReportsTests builds a realistic bill from a type, party code, bill number, quantity, rate and date. It computes the taxable value, two halves of tax rounded to 2 places, and the total. It gets a voucher number from GetVoucherNo and a unique id from UniqueRandomString. Per its doc comment, it then writes header, line and vouchers in one transaction through InsertTransactionMdis and restates stock with update_StockDis_CodeWise, just as MainMdi.backgroundStock_DoWork does. Because it is Private Shared, no other test class can call it. A new fixture that needs the same data would have to copy the whole sequence, and the copies would drift apart over time.

Widening the scope to Friend Shared is the smallest change that lets other test classes in the same assembly reuse it, without making it Public. Moving it into a separate helper class would be cleaner, but it would disturb the existing tests for no real gain right now. It is shared, so callers need no instance. GetVoucherNo is probably a private helper, but calling it from inside SaveBill still works. The new callers still need a look: they must set up the party ledgers first, as JobsReportsTests does, and their tests should check that the posted bill's stock and ledger totals come out as expected.